The part-bonus refresh method on ExtTeamAttrHelper is spelled "RefreshPartAddtionAttr", which is a typo and makes the method hard to find. It should be spelled "RefreshPartAdditionAttr", and every caller, including the tests that build attribute groups, should use the corrected name so the code keeps compiling.

ExtTeamAttrHelper exposes RefreshPartAddtionAttr(AttrGroups, DData). It applies the part (配件) bonus to an attribute group and returns early when partData is null. The name misspells "Addition". Since I am renaming a public static method, every call site has to move with it. That includes the test fixture that builds an AttrGroups through the Refresh* chain (fishing, rod, title level, picture, engine) and passes a DData("1", 1, "2", 1) for the part data. Any other callers in the project still need a search. I could keep the old name as a forwarding alias, but the callers are internal, so a clean rename is simpler and avoids two names for one behaviour.

This is a rename only. The method body and the arguments the test passes stay the same, so the resulting attributes should not change. The existing test that builds the group is probably enough to confirm that the fixture compiles and produces the same values as before. While touching the helper I also tidy some local names, for example loop variables from key to pair and cgf to classId. These are behaviour-neutral too.